The two property-change firing loops in this class name their listener arrays `array2` and `array`. Those names say nothing about what the arrays hold, and they differ between two otherwise parallel loops. I want the local variables renamed to something that reads as what they are, and named the same way in both places, so the loops are easier to follow and compare. Behaviour must not change.

Each firing method fetches the listeners for `propertyName` from `getPropertyChangeSupport().getPropertyChangeListeners`. It copies the result into a second local, `array2` in the first method and `array` in the int-valued one. It then walks that copy, building a new `PropertyChangeEvent` for each listener. The comments already explain the important parts: the first loop fires even when the old and new values are equal or both null, a throwing listener stops delivery to later ones, and the int variant boxes values through `Integer.valueOf`. The copy's name is the only thing obscuring this. I'm renaming both copies to `listeners` so the two methods read alike. The sibling files are getting the same treatment, with names like `nodeFields`, `octets`, `job` and `lockedClass`.

Dropping the redundant copy and looping over `propertyChangeListeners` directly is also an option. I'm choosing the plain rename to keep the change mechanical and free of risk. Each name lives in its own method scope, so neither `listeners` can collide with the other, and `propertyChangeListener` inside the loop stays as it is. Comments, event construction and iteration order stay untouched. No new test is strictly needed. Existing tests of these firing paths should still pass, ideally including one where equal or null values still reach every listener, and one confirming boxed Integer values arrive.